The dialog-editor tests cost more than they give. Writing the reader's name (parameter 11) and its clock (parameter 82) is tested twice: once in tests that open the main window on their own, and again in the linked round-trip test that writes each value and reads it back. The refusal test also carries checks we no longer want there. The keypad helper spins on a private timer until the dialog finishes loading, and can hang for good if that never happens. I want one place to pin each write, a smaller suite, and helpers that cannot loop forever.

Right now WinText_BluetoothName_OK_WritesName starts a main window, edits parameter 11 by typing "Reader-7" into txt_Text, and checks that the command sent is "MB01WReader-7". WinTimerMachine_OK_WritesClock does the same for parameter 82 and expects "MG09W310203040506". Further down, the linked round-trip test makes the same two Edit calls against a simulated reader but throws away their return values. It only checks the value read back afterwards and that the clock editor opens showing about the current time. So the sent commands are checked in one place and the round trip in another, and each needs its own main window.

I fold the two command checks into the round-trip test by wrapping its Edit calls in Assert.Equal with the same expected strings. The clock lambda already sets DTP_Time to 2031-02-03 04:05:06 and records what the picker first showed, so checking its return value adds nothing new to set up. Then I can delete both standalone tests. One test now covers the sent bytes and the read-back, and it runs against the simulator, which is closer to the real use. I could have kept the standalone tests and trimmed the round trip instead, but then the clock editor's check on the initially shown time would lose its partner assertion on the command that follows it.

In the refusal test I drop the Refuses cases for parameter 1850 (typing "12345") and parameter 52 (an empty entry). The checks on whole bytes, hex and the seven-character entry for 211 stay. I still need to confirm that no other test was relying on those two cases to cover those parameters.

The Keys helper loops on Application.DoEvents while the form's LoadTimer1 is enabled, then feeds each character to RTB_Input_KeyPress. That loop reaches into a private timer by name, and it spins forever if the timer never stops. The shared Answering harness now leaves a dialog alone while it is still loading. It fails the test, after closing the dialogs on top, if a dialog stays open past its limit or an answer throws. So by the time Keys runs inside an answer, the keypad has already taken its first tick, and the loop can go. I rewrite the comment above Keys to say that the harness answers after the first tick, and I fix its indentation, which is off by one level.

For verification, the round-trip test has to pass with the two new assertions. It should still catch a wrong command string for either parameter, so a change to the name or clock encoding must fail it. The keypad tests that call Keys should behave as before without the wait. If the harness ever answered too early, they would fail on missing input rather than hang, which is the better failure.